Scrolling down the push log list doesn't page properly. Each "load more" should bring in the next batch of older notifications. Instead, it nearly repeats entries already on screen, so users get duplicates and never reach their older push messages.

In onLoadMore, the newest-first logs from AppCore.PushLogDB.GetLatestDecending() get Skip(e.Page + startInc) and then Take(maxGet). The offset treats e.Page as a count of entries, but it is a page index. Page 2 therefore skips only one entry more than page 1, even though each page holds up to maxGet rows. That overlap is where the duplicates come from. The fix is to scale the page by the batch size, so the offset is e.Page * maxGet + startInc. I'm keeping startInc as an extra entry offset added on top. I'm not changing how EndlessListEvent counts pages, since other callers probably rely on it. I still need to check whether the first page is 0 or 1 so the first batch isn't skipped.

The early return on an empty result stays as it is, so paging past the end changes nothing. I'm updating the doc comment to match. A test should push more than maxGet logs, scroll twice, and check that the rows are distinct, in order, and none are missing.